In the discount list, the per-unit price column (price per PPS unit) comes out wrong for supplier discount entries whose "per" quantity differs from the article's general one. Each row should be normalised with its own price-per quantity, consistent with the "Pro" column shown next to it, so buyers can compare supplier offers correctly.

Right now each row in rlvRabatte shows lRabatt.Preisliste[0] as the price. The per-PPS column divides that by lFaktorEkZuPPS times lPreisPro. The chrPro column in the same row, though, shows lRabatt.PreisPro. So when a discount entry is quoted per a different quantity than lPreisPro, the normalised price disagrees with the price and "per" values displayed beside it. The cause is that the divisor takes the outer lPreisPro instead of the entry's own PreisPro.

I'll switch the divisor to lFaktorEkZuPPS * lRabatt.PreisPro. The existing guard stays: if the product is <= 0, divide by 1, which also covers a PreisPro of zero on an entry. lFaktorEkZuPPS probably still applies per supplier as before, so I leave it alone. Whether lPreisPro is still needed elsewhere in the method is something I still need to check. A test should use a discount with a PreisPro different from the general value and check the per-PPS text against Preisliste[0] / (factor * PreisPro). It should also check that a zero PreisPro falls back to the plain price.